When a household is abroad, the trip never ends by itself. The length chosen when booking is never acted on, so sims stay in the destination world until someone sends them home by hand. Trips should count their days from arrival and send the household home once the booked length is used up. University trips should end the term first, so students come back with their grades.

On arrival, the code clears sIsChangingWorlds and sets sTravelData.mState to OnVacation. Nothing then tracks mTripLength, so the trip is open-ended. I will set mCurrentDayOfTrip to 1 at that point. When mTripLength is positive, I will register a daily global alarm at hour 0 that is AlwaysPersisted, so the count survives a save and load abroad. A repeating midnight alarm fits better than a single alarm at the end date, because it keeps the day counter current, and the HUD's current-trip-day can probably read it. The handler returns early unless we are still on vacation with an active household. It increments the day and only acts once the count passes mTripLength, so a trip of N days ends at the Nth midnight after arrival. I still need to check whether the alarm ought to be removed once the trip ends.

In a university world, every household actor with an academic career who is not an NPC roommate gets OnTermCompleted before TriggerTravelHomeFromUniversity. Anywhere else, the whole household goes home through TriggerTravelToHomeWorld with the selected sim, or the first actor if none is selected. Tests should pin down three things: no return before the last day, a return on the midnight the length runs out, and term completion for students only.